Records written by a marshal map do not always match the layout used to read them. A string shorter than its mapped length is written at its own size, which shifts every field after it. A char field is counted as one byte although two are written. A map instance cannot safely be used twice, because the fields of the first run stay and get written again. I want written records to keep exactly the mapped layout, so that reading them back works, and a map instance to be reusable for both reading and writing.

Today DoMapping creates the object, stores the data and runs Configure in Map mode. DoUnMapping runs Configure in UnMap mode and then walks _mappings to build the bytes. Nothing ever empties _mappings. The comment before the loop already admits that a second run on the same instance writes every field twice. Marshaller works around this by creating a new map on every call. There is a second leftover: _data from an earlier DoMapping stays set. So when the map is later used to write, Configure probably reads the old buffer back into the object and overwrites the values the caller passed in. I will clear _mappings at the start of both DoMapping and DoUnMapping, and set _data to null in DoUnMapping so Map only records the layout. The loop comment and the Marshaller summary then lose their warnings.

The size problem sits in how values are turned into bytes. For strings the code returns the encoded bytes as they are, ignoring mapping.Lenght, even though reading takes a fixed number of bytes. When mapping.Lenght is greater than zero I will resize the encoded bytes to that length. Array.Resize pads with zero bytes and cuts longer input. byte[] values get the same rule: the new array takes the mapped length when there is one, and the copy is limited by Math.Min so neither side overruns. A length of zero keeps the old behaviour of using the value's own size. One edge case: with a multi-byte encoding, the cut may land in the middle of a character. The mapped length is a byte count, so I accept that.

For char, the method that reports consumed bytes falls through to Marshal.SizeOf, which gives 1 for a char. The writer goes through BitConverter.GetBytes, which produces 2 bytes. Every field after a char is therefore off by one. Following the existing special case for bool, I will return sizeof(char) for char values and extend the comment to say why.

I could instead keep relying on fresh map instances per call, as Marshaller already does. That hides the reuse bug rather than fixing it, and any direct caller of DoMapping or DoUnMapping would still hit it. Fixing the state inside the map is the smaller and more honest change. The name Lenght is unclear, but existing maps use it, so I leave it alone.

Tests should pin down three things. First, a round trip of a record with a char field gives the expected total size and reads every field back, including the field after the char. Second, a string shorter than its mapped length still produces the full record size and leaves the following field readable. Third, a map instance used first for DoMapping and then for DoUnMapping on a different object produces the same bytes as a fresh map would.